The ManageProduct page builds its whole layout in code, but it does not compile. The constructor assigns and uses the scanner grid row, the stacked scanner, flash and overlay views, the search bar, the counted and uncounted tabs, the filter entry, the light icon and the product list, and none of these are declared on the page. The product list also needs a way to build each row from the page's row template. The page should compile and show the scanner, its flash and light overlay, and the product list as laid out, so stock counting can be used.

The constructor of ManageProduct assigns to names such as ScannerGridHeight, mainStackView, flashView, imgLight, UdDownArrow, DetailGrid, boxCounted, FilterEntry and barcodeListView as if they were page fields. Nothing declares them, so I need to add them as private fields of the matching Xamarin.Forms types: a RowDefinition for the scanner row, StackLayouts for the views and bars, an Image, Labels, a Grid, BoxViews, an Entry and the project's MainListView. I am making them fields rather than constructor locals because the summary says ScannerGridHeight is kept so the scanner row can be resized later, and the other views are probably toggled or read by event handlers elsewhere in the partial class.

The product list needs rows made on demand. I am adding a small sealed nested class that holds the page as root and returns root.InitSubDataTemplate().CreateContent() from LoadDataTemplate, so each call produces a fresh row instead of sharing one view. It also carries a parentValues array; what fills it is unclear, and for now it is not read. I should check that InitSubDataTemplate exists and returns a DataTemplate, and that wherever the list's template is set it uses this loader.

The three scannerLayout.Children.Add calls hand a single view to a RelativeLayout, whose Children collection has its own Add overloads taking constraints. A one-argument call probably does not bind to the plain collection Add that I want. The constraints are already attached beforehand through RelativeLayout.SetXConstraint, SetWidthConstraint and SetHeightConstraint, so I cast Children to ICollection<View> and call the plain Add, which keeps those attached constraints. A test should check that the page builds, that the main, flash and overlay views fill the scanner layout, and that the flash view follows mainStackView's X position.